This file's using block carries a set of alias directives that rebind model type names (Enum, Flow, Directory, Process, Local, Output) to their ServiceStudio.Model types. Those aliases look redundant and add clutter. The header should list only the aliases the file still needs, and the file should compile and behave as before.

The header aliases Enum, Flow, Directory, Process, Local and Output to ServiceStudio.Model types, next to aliases that are still useful: Action to System.Action, IParent, Interfaces, Argument and NRFlows. The six model aliases probably exist to settle clashes with System.Enum, System.IO.Directory, System.Diagnostics.Process and similar names. I believe that when code sits inside or under the ServiceStudio.Model namespace, the simple names already resolve to the model types first, which would make these aliases dead weight. I still need to check which namespace this file declares and which using directives it pulls in. A sibling file that opens namespace ServiceStudio.Model is dropping the same kind of aliases, so I expect the same reasoning to apply here.

I am keeping the Action, Argument, IParent, Interfaces and NRFlows aliases. Some of them point outside the model namespace, and they may still settle a real ambiguity. I cannot just delete all the aliases.

The edge cases are the names that could bind to something else once an alias is gone. Enum could become System.Enum, and Directory or Process could turn into System.IO or System.Diagnostics types if those namespaces are imported. Local and Output could also clash with another namespace. If any of these turns out ambiguous, the compiler reports an error and I will qualify that one use.

There is no behaviour to test. A clean build is the check, and I want the build free of new ambiguity errors. Existing tests should still pass.